The map-drawing code keeps a measurement's latitude (the north-south position) in a local whose name says it is a longitude. Anyone reading the pixel conversion could mix up the axes. The code should be renamed to read correctly, with the arrow drawn exactly where it is now.

In the arrow-drawing routine I take the measurement position from measPos. EW.posInDeg goes into measDegLongToLeft_X, which is accurate. NS.posInDeg goes into measDegLongToTop_Y, which calls a latitude "Long". The y pixel is then computed as mapClipZoom.boundsPos.NE.Lat minus that value, scaled by pictureBoxMap.Height over heightDeg. The math is right, since latitude is measured down from the NE edge, but the name suggests a longitude is being subtracted from a latitude. That reads like a bug when there isn't one.

I'll rename the local to measDegLatToTop_Y, matching the X variable's pattern, and update its single use in the y conversion. I won't restructure the conversion or touch the arrow_X/arrow_Y sine/cosine, so behaviour stays identical. A test isn't really needed. If one exists, it should fix a known position and check that x and y come out unchanged, including that y grows downward as latitude falls.